The schedule XML for an SCSM workflow subscription only includes the maximum running time when a positive retry delay is configured. If retries are off (a delay of 0) or never set, the running-time limit is silently dropped, even when it was set explicitly, so a workflow can run without the intended cap. The running-time limit should appear in the subscription XML whether or not a retry delay is configured.

Right now `SCSMScheduleBuilder` ties the running-time element to the retry setting. The existing test name says it outright: retry and running time are written only for a positive retry delay. So `SetRetryOnException(0)` followed by `SetMaxiumRunningTime(600)` produces a subscription with only the assembly name, the workflow type name and an empty `<WorkflowParameters />`, and the 600 is lost. These are two independent settings, and suppressing one because the other is off is the bug.

I want to decouple them. The retry element can keep whatever positive-delay condition it has, but `<MaximumRunningTimeSeconds>` should be emitted on its own, after `WorkflowParameters` and inside `WindowsWorkflowConfiguration`. I would rather do that than require callers to set a dummy retry delay to get the limit written. This also changes what `SCSMWorkflow.GetWorkFlowXml` returns for a type registered through `AddWorkFlowType` with no retry. It will now carry a running time of 300, which is probably the builder's default. I still need to confirm that the default really lives in the builder and is not set somewhere in the registration path. Any other callers or stored expectations of this XML probably need a look too, since the output now has an extra element.

The tests should pin down three things. With a zero retry delay and a running time of 600, the element appears with 600. A workflow type registered without retry settings now includes `<MaximumRunningTimeSeconds>300</MaximumRunningTimeSeconds>` after its parameters. The element's position in the flattened XML stays exactly as expected.